The "Global Stat Increment" mode of the tabletop utilities command does nothing when a flowchart runs it, so authors cannot raise platform stats from a block. It should add the configured increment to the chosen stat on Steam, so stat-driven achievements progress.

Today the GlobalStatIncrement case in the tabletop_utilities switch is empty. It breaks straight away, so the achievmentIndex and statIncrement fields set in the inspector have no effect. The platform layer already has an IncrementStat(index, amount) entry point on tabletop.PlatformManager, and the fix is to call it from that case with those two fields. The neighbouring modes route through the platform manager the same way, and going through it rather than straight to SteamUserStats keeps other targets working. The singleton may be missing in scenes without a platform manager, so I guard against a null instance instead of throwing.

The test should build a Steam platform with two stats and pick index 1 with an increment of 4. It then checks that SteamUserStats reports 4 for "books_read" and that the stat at index 0 is still 0. That pins down both the index mapping and that only the chosen stat moves.